The Excel-to-PDF export routine is hard to read and easy to misread. Its local variable names do not match the Excel parameters they are passed to. One flag called `openAfterPublish` is set to true, which suggests the PDF opens after export, but it actually fills the include-document-properties slot. One called `overWrite` fills the open-after-publish slot. The catch block also declares an exception variable it never uses. I want the routine to read honestly, with exactly the same export behaviour.

Right now the method opens the workbook with a boxed `true` in the ReadOnly position of `Workbooks.Open`. It then calls `ExportAsFixedFormat` positionally. In order, Excel's arguments are type, filename, quality, IncludeDocProperties, IgnorePrintAreas, From, To, OpenAfterPublish, and one trailing argument. So `openAfterPublish` (true) lands in IncludeDocProperties, `fromPrintArea` (false) lands in IgnorePrintAreas, and `overWrite` (false) lands in OpenAfterPublish. The values are what we want: properties included, print areas respected, the PDF not opened. Only the names are wrong. `filename1`, `filename2`, `workbookOpened` and `missing1` are pure aliases for `excelFilePath`, `outFilePath`, the read-only flag and `Type.Missing`.

I'll rename the flags after the slots they occupy: `includeDocProperties` true, `ignorePrintAreas` false, `openAfterPublish` false, `readOnly` true. I'll pass the path parameters and the single `missing` directly. Each value must stay in the same slot, so argument order matters more than names here. I'll check every position against the Excel signature instead of reordering. Named arguments would be another way to make the slots explicit, but keeping positional calls with accurate local names is the smaller change. I'll also drop the explicit `(object)` and `(Workbook)null` casts, since implicit boxing and conversion to object do the same thing. I'll change `catch (Exception ex)` to `catch (Exception)` to remove the unused variable. The finally block still closes without saving, quits Excel and forces collection.

Because behaviour must not change, a test should convert a sample workbook and confirm several things. The method returns true. The PDF exists at `outFilePath`. No viewer opens. The PDF carries the workbook's document properties. A defined print area is honoured rather than ignored. The source workbook is left unmodified. A bad input path should still return false, with Excel shut down afterwards.